The terminal form keeps counting serial and parallel line errors such as break, framing, overrun, parity and full transmit buffer, but nobody ever sees those counts. The error display routine is empty. Users need each error type that has happened, with its count, written to the terminal so they can diagnose link problems.

Right now UpdateErrorDisplay in FormTerminal has an empty body. The ComErr_* counters are probably incremented somewhere else when the port reports errors, but nothing ever reports them. I want every nonzero counter written to the terminal's text output through the existing AddTextToTextBox helper, as "Line error <name>: <count>". A line for each of the eleven counters on every call would be noise when most of them are zero, so I only print the ones above zero.

I'll keep the labels and the counter values in two parallel arrays and loop over them. That beats eleven near-identical If statements, but it means the two arrays have to stay in the same order and the same length, which is the main thing to watch when adding a counter later. Callers of UpdateErrorDisplay still need a look: if it runs often, the same counts get repeated. A test should set a few counters, leave the rest at zero, and check that only those names and values appear, in array order.